When ellipses, elliptical arcs and B-splines are converted from Creo geometry into board shapes, the board-origin offset is added to each point separately by a private helper in this file. This duplicates what the shape model already offers for moving a shape. It is also easy for a newly added point property to miss the offset. Each converted shape should be moved as a whole by the board origin, the same way shapes are moved elsewhere. Every point it holds should end up offset, and the geometric results should stay the same.

Today the ellipse, elliptical-arc, split-spline and single-spline conversions all build their shapes by passing every transformed point through AddBoardOrigin. That helper takes a BoardPoint, adds context.BoardOrigin.X and .Y to it in place, and returns it. Each field is wrapped individually: Center, MajorAxisPoint, MinorAxisPoint, StartPoint, EndPoint, and every element of ControlPoints through the Select lambda. The offset logic is therefore spread across seventeen call sites. Whether a shape ends up correctly placed depends on every field being remembered.

What I want instead is to build each shape purely in board coordinates from MakeBoardPoint, then shift the finished shape once with its own Translate(context.BoardOrigin.X, context.BoardOrigin.Y). This puts the knowledge of which points make up an EllipseShape, EllipticalArcShape or BSplineShape in the shape types, where it belongs. When one of those types gains another point, its Translate is the natural place to handle it, and this converter will not need touching. With no callers left, I can delete AddBoardOrigin. Leaving the helper in place and merely tidying the call sites would keep the per-field duplication I am trying to remove.

The part I must verify before relying on this is what Translate actually does on each of the three shape types. It has to move Center, MajorAxisPoint and MinorAxisPoint as absolute points, not as direction vectors. The conversion computes the axis points as positions (center plus scaled axis), so they must shift along with the center. If any implementation treated them as relative, the ellipse would come out distorted. For BSplineShape, Translate needs to shift every control point as well as StartPoint and EndPoint, and leave Knots, Order and Closed alone. It also needs to be clear whether Translate mutates the shape in place or returns a new one. I am calling it for its side effect and then returning or using the same instance, which is only correct if it mutates.

In the elliptical-arc path, the ordering matters slightly. The translate should happen right after construction and before segment.Backward is cleared. That clearing only concerns direction, so the Clockwise value taken from segment.Backward is unaffected either way. In the split-spline path, both shape1 and shape2 must be translated before the array is returned; forgetting one would leave half the split curve unshifted. The single-spline path keeps its later reversal handling based on the lookup's direction result. Translating first leaves the data that the reversal works on intact.

One subtle difference is worth noting. AddBoardOrigin mutated the BoardPoint returned by MakeBoardPoint. If BoardPoint is a reference type, and MakeBoardPoint ever handed back a shared or cached instance, the old code could have shifted something it did not own. With Translate, the mutation targets the shape's own points, and that is probably cleaner. Still, it depends on how the shape stores them, so I should glance at that too.

For tests, I would convert an ellipse, an elliptical arc, a spline that gets split in two, and a plain spline using a non-zero board origin. Then I would assert that every point comes out exactly equal to the MakeBoardPoint result plus the origin, including each control point of both split halves and both ellipse axis points. Knots, Order and Clockwise should be unchanged. A zero origin should produce identical results, and a spline whose direction is reversed should still come out reversed after the offset.